Callers of the Excel document library have no way to turn formula text such as "=SUM(A1:B2)" into a Formula object. They cannot read formulas typed by users, taken from configuration, or copied from another workbook. What is wanted is a public way to parse formula text in A1 or R1C1 mode. It should use either the current culture and the Excel 2007 limits, or a file format and culture that the caller chooses. Invalid text should fail with a descriptive parse exception. A non-throwing try-style variant should exist too. Array formulas should be parseable as well.

Today the Formula class has a public method region, and the factory that builds a formula by FormulaType. That factory maps ArrayFormula and SharedArrayFormula to a new ArrayFormula. Nothing lets a caller start from text. A parser is now arriving as FormulaParser, with an entry that takes text, cell reference mode, type, format, culture and external references plus two -1 indexes. A second entry works from a FormulaContext. Both return null and hand back a FormulaParseException on failure. What is missing is the public surface on Formula that wires these together.

I want one internal core, an internal TryParse that forwards everything to FormulaParser.ParseFormula and reports success as a non-null formula. Every public overload funnels into it. The public Parse without format and culture defaults to WorkbookFormat.Excel2007 and CultureInfo.CurrentCulture, and the public TryParse does the same. The internal Parse calls the core and throws the exception it got back. That way the message and CharIndex the parser produced reach the caller unchanged, and the throwing and non-throwing paths cannot drift apart. I prefer this to wrapping the parser in a try/catch at this level, because the parser already catches its own FormulaParseException and returns it. The context-based overload follows the same pattern for internal callers that already know the workbook, sheet and cell. It accepts an externalReferences list, but the ParseFormula(value, type, context, out exception) call it makes takes no such argument. So that list is not forwarded for now, and it is probably worth a note to revisit.

The public entry points fix the type to FormulaType.Formula and pass no external references. ArrayFormula gets its own Parse that passes FormulaType.ArrayFormula and casts the result. That cast only holds if the factory gives back an ArrayFormula for that type, which it already does. I also add FormulaType.Array to the array branch of the factory. The parser presumably creates formulas of that type, and they should be ArrayFormula instances too.

Edge cases: the culture decides the argument separator (the list separator, falling back to a comma) and the union operator, so parsing with a comma-decimal culture must accept semicolons. The format bounds row and column references. The doc comments mark text without a leading equals sign as "no formula". The file needs System.Collections.Generic for the List parameter.

Tests should cover a simple A1 formula in both modes and an invalid text that throws FormulaParseException with the parser's CharIndex. They should check that TryParse returns false with a null formula rather than throwing. They should check that a culture such as de-DE reads semicolon-separated arguments, and that ArrayFormula.Parse yields an ArrayFormula instance.